The proxy classes that build their typed node instance, such as the AsyncValueFunctionProxy_0012 and AsyncValueFunctionProxy_0013 variants, upcast the freshly created node to object before casting it to the requested N. The detour does nothing and makes the code noisier. It also draws "redundant cast" hints and looks odd to anyone reading the file. Please simplify these return statements so the new node is cast straight to N, across every proxy variant that follows this shape. Callers must get exactly the same result as before, including null when N is not a matching type.

Each of these proxy classes builds its node the same way. It creates a new global::FrooxEngine.ProtoFlux.CoreNodes proxy node with the class's own type arguments and stores it in TypedNodeInstance. It then returns that node through `(object)val as N`. The as operator already does a runtime type check and gives null on a mismatch, so widening to object first adds nothing to the result. The object cast is pure noise, repeated in every generic arity of AsyncValueFunctionProxy_0012 and AsyncValueFunctionProxy_0013 and probably in more proxy families.

I need to be sure that `val as N` compiles and behaves the same without the intermediate cast. As is only allowed when N is a reference type, a nullable value type, or a type parameter known to be a reference type. The existing `(object)val as N` already needs that, so N's constraint must already satisfy it. The compiler is also lenient when either side is an open type, and val's type is open over T0 through the result type parameter. So the direct form should compile in every arity. At runtime the check is against the real object either way, so a match still returns the instance and a mismatch still returns null. The TypedNodeInstance assignment stays as it is, so the stored node does not change.

I'm not going to rework the method further, for example by making it throw on a mismatch the way AssociateInstanceInternal does, where the comment says anything but the exact generic shape throws. That would change what callers see. This is meant to be a readability change only. The same rule applies to every arity: drop only the object cast and leave the surrounding creation and assignment alone.

Other proxy files probably use the same `(object)val as N` pattern, and they should get the same edit so the code base stays consistent. I'll search the project for it rather than guess which files contain it. A useful test creates a proxy node through this path with N set to the matching node type, and checks that the returned object is the same reference as TypedNodeInstance. It should also request an unrelated reference type for N and check that the result is null while TypedNodeInstance is still set. A build of the whole project across all generic arities will confirm nothing stopped compiling.